The crafting-panel paginator patch carries leftovers that make it harder to read than it needs to be. The label-insertion step goes through a redundant alias of the list entry, a comment still has a stray "2)" numbering prefix, and the filtering step builds a set of allowed recipes that is immediately overwritten and never used. The block is also oddly indented. I want this tidied so the code says only what it does, while the crafting list, filters and paging behave exactly as they do today.

In the transpiler, `placeholder` is just `codes[baseMarkInsertIdx]` under another name. The code uses it once to make sure the labels list exists, then goes back to indexing `codes` for the `Add`, and a comment has to explain that both are the same object. Null-coalescing the labels directly on `codes[baseMarkInsertIdx]` removes the alias and that comment. The "2)" prefix on the Russian comment about removing the `List<RecipeDataPair>.Sort` call no longer matches any numbered sequence, so I drop the prefix and keep the text.

The filtering block is the part to handle carefully. After `FilterManager.Apply` and `AdvancedFiltersOverlay.Apply` narrow `paginatedPairs`, the code builds the `allowed` HashSet and assigns `recipes` from `pairs` filtered by it. The very next statement reassigns `recipes` from `paginatedPairs.Select(p => p.Recipe)`. Only that second assignment reaches the later code, so the HashSet pass is dead work. I keep the final assignment and re-indent the two `Apply` calls to match the rest of the method. Nothing observable changes: the same list, in the same order, goes on to the "@" assembly filter below. I don't try to decide whether the discarded `pairs`-ordered version was meant to win. That would change behavior, and this is a cleanup.

The same sweep covers related files. I remove unused `using Jewelcrafting` imports and a redundant `?.gameObject` on a `GameObject.Find` result. I also fold away `yWrapOffset`, which is zero on both branches, and drop the unused `Button` locals and `new Action` wrappers in the filter header buttons. A check should confirm that the craft tab lists, filters and paginates the same recipes as before.